When two incoming mail accounts share the same server and login name, their stored downloaded messages mix together. One account can then treat the other's messages as already read, or count them as its own. Each account's stored messages need to be kept apart, even when server and login match.

Right now, for every row in the accounts table that is not deleted, the loader builds a C_Folder with folder id 0 and then fills it from the row through C_FolderTable.LoadFromRow. The comment I'm adding says this folder id is Down_FolderUid, which keys the stored messages. So every account gets the same id. Two accounts with the same server and login can't be told apart in that store. I need an id that is stable across runs and unique per account. The row's Pop_GUID already gives me that. I'll fold its 16 bytes into an int by XOR-ing the four 32-bit words, then mask with int.MaxValue so the result is never negative.

I could keep a counter or use the row index, but neither stays stable once accounts are added or deleted. Collisions are possible but unlikely. I still need to check whether LoadFromRow overwrites the folder id, and whether rows saved earlier under id 0 need migrating. A test should create two accounts with the same server and login and check that each one reads and counts its own messages.